The effects test checks camera shake, enemy shake and missile spin only by attaching those components by hand to empty objects at fixed positions. That proves each component works alone, but not that a real battle ever uses it. A broken hook-up in the battle scene would go unnoticed. I want the test to play the BlizzardCanyon battle and show two things: when a shot hits the player, the camera shakes and then settles back where it was, and the player's missile model keeps spinning at its proper rate.

Today the test adds a CameraShake to the main camera and sets shake to 0.05. It checks that the camera leaves (0, 1, -10) and comes back after 0.1 s. It does the same for an EnemyShake on a new "Enemy" object set to (1, 0, 5). Last, it builds a "Missile" with an ObjectRotation of type Weapon and expects a y angle of 360 - 72 after 0.1 s. None of this depends on gameplay, so it can't catch a scene where nothing triggers the shake or no rotating model is spawned.

I'll start "BlizzardCanyon", wait briefly, and record the camera position. Then I step frames until Player.instance.ability.Hp drops below its starting value, capped at 1000 frames so the test can't hang. After one more frame the camera must differ from the recorded spot, and after a further 0.1 s it must be back exactly there. Comparing against the recorded position rather than a hard-coded one keeps the test independent of the scene's camera layout. The standalone enemy-shake check goes away, since it only covered a hand-built object.

For the spin, I poll frames, again capped at 1000, for the first ObjectRotation in the scene using FirstOrDefault. That needs System.Linq. If nothing ever appears, the null model makes the test fail, which is what should happen. I avoid a fixed absolute angle because I don't know when the model spawned. Instead I read y, advance one frame, and expect (y - 720 * Engine.FrameSeconds + 360) % 360, to one decimal place. That is the same 720°/s the old 288° figure implied, and the +360 modulo handles wrap-around near zero.